The disk utility app does not build in this project. This file imports namespaces that the build does not reference: scriptlet, meldanix.apps.launchui, libAsapiCSharp.exts, libOSWindowsCSharp.win32, libCSharpCommonCS.commlib and UMF_Utility.Utility.DiskUtilityApp. It should compile cleanly without them, and builds that do supply those namespaces should still be able to use them.

Right now the file opens with unconditional using directives. Besides the System ones, it imports meldanix.apps and several namespaces from libraries this project does not reference. Each of those causes an unresolved-namespace error before anything in the body is checked.

I could delete those directives, or add the missing assembly references. Deleting them takes them away from any configuration that does provide those libraries. Adding references pulls in dependencies this build should not need. Instead, I wrap each of those directives in a preprocessor conditional on a symbol this build does not define. That keeps them available to a build that sets the symbol. The System directives and meldanix.apps stay unconditional. The namespace block stays as it is.

Several sibling files in diskutilityapp need the same guarding, and those changes go together with this one. One edge case still needs a look: the file body may use types from the guarded namespaces without qualifying them. If so, those uses must be guarded too, or the build will still fail.

A test should show two things. The project compiles with the symbol undefined, and defining it restores these directives along with the other code guarded by the same symbol in the sibling files.